The member balance list query builds its SQL by pasting the closing date and the year-start date straight into the text. The year-start date has its quotes doubled, but the closing date is not handled at all. A date string with an apostrophe, or in an unexpected form, breaks the statement or changes its meaning. Both dates should reach the balance function as values, not as SQL text. The returned DataSet must look the same to existing callers, and a missing year-start date should still be treated as empty.

Right now getAcMemBalList inserts toDate between quotes in the SubAcClBal call with no escaping. yrStartDt gets a null-to-empty fallback and a Replace that doubles single quotes. The SQL text then goes to db.ExecuteDataset on an open connection. The two dates are handled unevenly: one is escaped by hand and the other is taken as-is. The hand escaping is itself fragile. What I want is for both values to be bound as command parameters, @toDate and @yrStartDt, so the database gets them as data and the quoting logic goes away.

The existing ExecuteDataset(connection, CommandType.Text, strSql) call takes no parameters. So I build a command with db.getSqlStringCommand, attach the values through DataBase.addParameter, set the command's connection inside the using block, and fill through db.FillDataset. I still need to check that an overload taking parameters doesn't already exist. I name the filled table "Table" because that is probably what the adapter-based ExecuteDataset produced. That keeps callers that read Tables[0] or Tables["Table"] working. The DataSet is created up front so FillDataset has something to fill.

On edge cases, yrStartDt keeps its null-to-empty fallback so SubAcClBal sees the same input as before. toDate has no such fallback. I should check how addParameter treats a null value, since it may need to become DBNull. The parameter type is probably inferred as a string, which matches the old quoted literal. A test should check that a normal date pair returns the same balances as before. It should also check that a null yrStartDt still works, and that a date value containing an apostrophe is passed to the function as plain data instead of breaking the query.